The cashier app does not read the weighted-label barcode settings (category BarcodeSettings), so scale labels carrying an embedded weight or price are not handled the way the back office configures them. The till should honour these settings. With nothing configured, weighted labels should work with the default prefixes.

Today the AppServices constructor restores the scale settings and then stops. Nothing builds weighted-barcode settings from the local kv store. BarcodeParser.Parse called without settings treats weighted labels as disabled, so a label such as 2100123012343 is looked up as a plain code. I want AppServices to build the settings once, from the BarcodeSettings.* kv keys, so the scan path can pass them to the parser.

I use WeightedBarcodeSettings.Create with the raw strings instead of parsing prefixes myself. Create already skips bad entries, falls back to the default prefixes when a list is empty or blank, and falls back to 5 code digits when the value is out of range, as with 9. The flag counts as on unless it is exactly "false", so a fresh till works out of the box. A missing or non-numeric CodeDigits becomes 5. The scan handler probably still needs to use these settings, and sync probably writes these kv keys; both need checking. Tests should cover Create's fallbacks and the scan flow: look up the full code first, then the label's product code, and check the weighed quantity and total.